The character audio API has a public method misspelled "PlaySwicthWeaponAudio". It is used when a weapon is shown and when it is changed. Rename it to PlaySwitchWeaponAudio so the name reads correctly and is easy to find by search. Switch-sound behaviour must stay the same.

The audio class exposes PlaySwicthWeaponAudio. It sets weaponAudioSource.clip to switchSound and plays it with PlayOneShot. This weapon file calls it in two places, and both follow charAudio.InitWeapon. One is the path that sets up and shows the weapon. The other is the weapon-change path that calls character.Skin.ChangeWeapon and then, for the local player, notifies SniperFPState. The misspelling is the only problem, and it makes the method hard to find by name. Callers that type it correctly would fail to compile.

I'll rename the method where it is declared and update both callers here. I won't keep an obsolete alias, because that would leave the typo alive in the API. Other callers, or any reflection or string-based references, probably don't exist, but I still need to search the project for the old name. A full compile is the real check. Runtime behaviour doesn't change, so a test only needs to confirm that showing or changing a weapon still plays switchSound.